The tutorial script is hard to read and maintain. The hint-timing logic uses an offensive, unclear state name and a counter whose name does not say what it measures. The opening "sell N brownies" message hardcodes the number instead of following the configured starting delivery count, so the two can silently drift apart. The file also has redundant property chains and an unused local. I want it cleaned up so the names explain the hint behaviour and the message always matches the starting value, with no change to how the tutorial plays.

The hint system in Update is a two-state switch. In state 0 a float accumulates Time.deltaTime, and getvalid zeroes it whenever a tap is useful. Once it passes 5 seconds the script moves to state 1, resets correctTap and calls showHand(true) to bring back LastHand. In state 1 it waits until correctTap exceeds 5, which is the sixth useful tap, then returns to 0 and hides the hand. showHand(string, bool) records LastHand whenever b is true but only activates a hand while the state is not 0. The logic works. The names are the problem: dumbassState is offensive and says nothing, and correctcounter sounds like a tap count when it is really seconds since the last useful tap.

I'm renaming them to hintState and timeSinceUsefulTap. The new names describe what the values mean, so the explanatory comments above the switch and in showHand become easier to follow, and I'll update those comments to match. The alternative would be an enum for the two states. With only two states and a comment already describing them, I'd rather keep the int and not widen the change. This is a pure rename, so all the thresholds stay as they are: greater than 5 seconds, and correctTap greater than 5.

The Start method sets the tutorial text with a literal "30", and a comment claims it matches initPaketeAbfuhr. That comment admits the duplication. If someone changes the field, the message goes wrong. Concatenating the field directly removes the coupling. The field's type still needs a look. If it is an int, the output is identical. If it is a float holding 30, C# string concatenation probably still prints "30", but I'll check the rendered text.

The rest is noise removal that keeps behaviour the same. GameObject.FindWithTag already returns a GameObject, so the trailing .gameObject on Truck, Hand and padlock, and on GameObject.Find("Toggle_Build"), does nothing. Transform.Find returns a Transform, so the .transform in the many buy.transform.Find("Schild_Update_…").transform.GetChild chains is redundant too. One subtle point: if a tag lookup returns null, the old code throws right at the .gameObject access, while the new code stores null and fails at first use. That only changes where a scene misconfiguration surfaces, not correct runs. The TempBox local from Instantiate is never used, so I'll drop the variable but keep the call.

I'm doing the same kind of naming pass in the sibling tutorial scripts. In introDummy, a bool field named enabled hides MonoBehaviour.enabled and needed a cast to reach the real component flag, so it becomes tapArmed, and the cast goes away. In intro, randomTouch becomes strayTouches. In introTake2, the counter c becomes upgradedStations, and setTutorialText becomes styleTextMeshes. None of these touch this file's symbols. Still, I'll search the project for any reflection or SendMessage use of the renamed private fields, although private fields are very unlikely to be referenced that way.

A test should confirm that nothing observable moved. The opening tutorial text should show the same number as before, and changing initPaketeAbfuhr should now change it. The hand should stay hidden until 5 seconds pass without a useful tap, then reappear, and disappear again after the sixth useful tap. Buying each automation upgrade should still set the sign to "SOLD" and hide its two child objects. The build-mode toggle should still switch the button between white and black.